The private dictionary that holds scheduling instructions in the sample classes is misspelled `schedulingIinstructions`, with a doubled "I". The typo shows up in the field declaration, in every use inside `Add`, `TryGet`, the `Instructions` property, the enumeration loop and `Dispose`, and in the XML doc comments that point at it with `see cref`. It makes the code harder to read and search, and it hurts the sample library's quality as reference material. The field should be spelled correctly everywhere, with no change in behaviour. The same typo is in a sibling sample class and should be fixed there too.

This class keeps its instructions in a private readonly `IDictionary<int, IEnumerable<ISchedulingInstruction>>` named `schedulingIinstructions`. `Add` forwards to `Dictionary.Add`, so a duplicate key throws `ArgumentException`. `TryGet` sets the out value to null and returns false when the key is missing. `Instructions` flattens the values with `SelectMany`. A loop walks the dictionary entries, and `Dispose` clears the dictionary after disposing the loggers. The only problem is the name: the doubled "I" is a plain typo.

The fix is to rename the field to `schedulingInstructions`. I do it as a full rename, not a cosmetic edit in one place, because the name also appears in a `see cref` in the `Add` doc comment and in the `TryGet` param description. If I missed the cref, it would point at a member that no longer exists, and the doc build would probably warn about it. The field is private, so no public surface changes and callers of `Add`, `TryGet` and `Instructions` are unaffected. I also leave the existing comments about duplicate keys and null out values as they are. They still describe the behaviour correctly, and a rename should not slip in other changes.

The same class layout, with the same misspelled field, exists in another implementation file in this namespace. I apply the identical rename there: the declaration, the `Instructions` property, `Add`, `TryGet`, the foreach and the doc comment references. Otherwise the two samples would drift apart. After that I should search the project for any remaining `schedulingIinstructions`, for example in other sample classes or in tests that reach the field by reflection. Reflection would not fail at compile time, so that search still needs to be done.

Since this is a rename with no change in logic, compiling is the main check. The existing tests should still pin down the behaviour: `Add` throws on a duplicate key, `TryGet` returns false with null for a missing key, `Instructions` yields every added instruction, and after `Dispose` it yields nothing.